The exam and minigame tests currently lean on the harness letting game time run on with each tap. The high exam test therefore cannot tell whether the paper was handed in or its clock ran out, and accepts either. Timed sequences in the middle exam and other minigames only pass by accident of how much time a click happens to consume. The middle exam's rising answer bubbles are also untested when tapped mid-flight. The tests should be deterministic and say exactly which outcome they expect. They should also cover a right answer tapped in flight popping while another bubble rises to answer.

Right now the high exam loop taps through every question and then clicks whichever of two things is on screen: the timeout dialog's Option0 if present, otherwise the ExamFakePanel hand-in button. Its own comment explains why. Each tap lets game time run on, so the paper's clock may expire before the answers are done. That branch hides the real behaviour. If game time only moves on an explicit wait, a paper answered in full is always handed in before its clock runs out. The test should then click the hand-in button unconditionally and fail if the timeout dialog appears.

The same shift probably affects every place that relied on clicks consuming time. In the middle exam loop, after ConfirmQuestion, an answer has to rise to the top line before the next question's MidTip/MidTitle appears, so the loop needs an explicit m_Player.Wait(4). Other suites that start animations have to wait long enough as well: the pet competition skill move, the wedding Ready sequence, and the quiz show's per-question clock. I'd rather lengthen explicit waits than add conditional branches, because branches are exactly what let the high exam test pass regardless of outcome.

I also want a focused test for the bubble mechanic. The setup is a new life at 13: advance the year, accept the 中考 prompt, wait a second, and read the question content. The right answer comes from MiddleExamQuestions. After ConfirmQuestion, tapping the MiddleExamAnswerItem(Clone) bearing the right answer in FlyRoot should pop it. The test should pin down that no screen line ends with that answer afterwards. After four seconds, another bubble should still have risen to answer, advancing the title to "语文 第2题". That proves popping one bubble does not stall the question.